The result-screen test checks which buttons are hidden after a win. It never checks that the winner is shown holding the weapon taken from the board, so a regression in that presentation would go unnoticed. The helper that plays a two-human level to a win also has two stale, contradictory comments about how the level is played. The test should check the weapon, and the comment should describe the actual playthrough.

The result test asserts that NextLevelButton, Facebook and Video are inactive, then presses RestartButton. Nothing in it checks the character model on the result screen. I'm adding an assertion that the right-hand attachment point of player 1's Knight model under ModelLocator, hand_loc_R, has a first child named "Sword", which is the AI's weapon taken from the board. The bone path is long and fragile, but it pins down exactly where the weapon must be attached. A shallower search would pass even if the sword were parented to the wrong bone. I'm checking the name of the first child and not the child count, because the name is the actual claim. If the hand has no children, GetChild(0) throws, which fails the test with a clear enough cause.

HumanWin's comment is two overlapping blocks. One says the game's AI taps in both humans' moves. The other says player 1 skips its turns. I'm replacing both with one comment that matches the helper as I understand its play: player 0 taps the character nearest its bomb, or the one carrying it, then the reachable tile nearest the bomb or its own detonator, while player 1's turns time out. No runtime code changes.